The report-selection window for sending a report to the Bank of Russia does nothing beyond opening. The user cannot pick a file, confirm the choice or cancel. The window should let the user choose an .xtdd or .zip report and refuse to continue without an existing file. It should then hand the chosen path, or an empty path on cancel, back to the main window so sending can proceed.

Right now FcsmFile2018 only calls InitializeComponent, so its buttons have no handlers. The main window gets nothing back from it. The sending routine in the main client is being filled in to check the file, sign it and package it, and it needs a path from somewhere. Because the caller reads the path after the window closes, I set the owner's _fcsmReport directly when Owner is a MainClient. I do this instead of building a DialogResult or property round-trip; that fits how the caller is written. The field's access from this window still needs a check.

Browse opens an OpenFileDialog filtered to *.xtdd and *.zip, with RestoreDirectory set, and fills txtFile. Select rejects an empty text box or a missing file with a message and keeps the window open. Cancel clears _fcsmReport so no stale path survives. A test should cover three things: a nonexistent path is refused, a valid path reaches the owner, and cancel leaves the path empty. The handlers still need wiring in the XAML.